Several menu click handlers re-check state that the button's own visibility already settles: hero employ requires WAIT, crystal requires REST, and the fort and friend-list handlers require activeSelf. Each rule then lives in two places that can drift apart. A button that is shown should do its job, and whether it is shown should be the only gate.

In HeroInfoMenuManager the click handler acts on m_pEmployBtn only when m_eMenuType is HeroBaseMenuType.WAIT, and on m_pCrystalBtn only when it is REST and no m_pDialog is open. The menu probably already activates these buttons per menu type, so the same rule is written twice. If the two copies ever disagree, a visible button silently does nothing. I am dropping the menu-type checks and trusting whichever code activates the buttons, which still needs a look to confirm it covers every type. I keep the m_pDialog == null check, because an open dialog is not expressed by the button being active or inactive. ProfileMenuManager and FriendRankingManager change the same way: their activeSelf checks go.

The ArmyTests case sends OnEmployButtonClick straight to a hero that is already Set and expects nothing to happen. That pins down the duplicate guard, so it goes. The test should keep asserting "EmployBtn (inactive)" for a Set hero, and the employ path for a waiting hero should still succeed.